When converting user-auth entries from V711 to V34, a start index pointing at the last element of the destination list writes nothing and returns 0, so the last slot can never be filled. Also, if there are more Registered/Appended/Modified entries than free slots, the conversion throws an index-out-of-range error. The conversion should fill the last slot and skip extra entries without crashing.

Right now the guard is intStartIndex < destList.Count - 1. That is off by one: when the start index equals the last index, the whole loop is skipped even though one valid slot is there. The loop itself already runs i up to destList.Count - 1 inclusive, so making the guard <= fits the loop. A start index past the last index still writes nothing, and the existing comment needs rewording to say that. The other problem is in the Registered, Appended and Modified cases. Each takes pOutArray[intIndex] and then increments intIndex, and nothing checks intIndex against pArrayCount. More such entries than free slots means reading past the filled part of pOutArray, or past its end.

I prefer a bounds check inside the case over throwing or resizing. It leaves the ascending slot order alone and quietly drops entries that have nowhere to go, which is what the comment will now say. The break only leaves the switch, so the loop keeps going, and later entries with other flags are still handled. Tests should cover a start at the last index (one write), a start past the end (returns 0), and more entries than slots (no exception, only pArrayCount slots written).